The account-number handling in the service request code checks access right 17415 as a bare number in several places. A reader cannot tell which right that is. If the right's ID ever changes, every copy has to be found by hand. The check should refer to the account-inquiry right by its meaning, with behavior unchanged.

In this file, CurrentUser.HasAccess(17415) appears in three places. InitView-style logic uses it to decide whether the edit box value is copied into VContext.Session[SessionAccountNumber]. Two further spots use it to set the "Required" attribute on CONTROL_EDITBOX_ACCOUNT_NUMBER when the request type has IsAccountRequired. The comments already link these places: they say the same right that gates the session copy makes the field required. A single named reference keeps them visibly tied. I'll use the existing WACrmAccountInquire name instead of inventing a local constant. A sibling file applies the same 17415 rule to its session copies and needs the same switch so the two stay consistent.

This is a pure rename of a literal, so behavior must not shift. I need to confirm that WACrmAccountInquire really resolves to 17415 and is reachable from this class. Related cleanups elsewhere replace other literals, asset type 100 and process flag 3, with named values. The comments still mention "17415" and may deserve a tweak. A test should pin down that a user with the right gets the session value and the Required flag. A user without the right should get neither.